After picking a save slot and later returning to the main menu through the pause menu's Back, the menu's select key still behaves as if the save page were open. It enters that page's help mode instead of opening the supporter pack (or its store page when no pack is installed). Returning to the main menu should restore its normal select-key behaviour.

Going by the test, the main menu keeps a flag, m_SavePanel2, that is set while the save page is open. Choosing a slot loads the hub without clearing it. When the player later backs out to the main menu, the panel's reset to step 0 clears m_CurIndex_Y, m_CurBtnListY and m_OldBtnStack_Y but leaves that flag untouched. The select key then probably still takes the save page's help-mode branch. Rather than clear the flag on the way out of the save page, which only covers the slot-load path, I clear it in the same step-0 reset. That way every route back to the top menu starts clean.

The test extends the existing save-slot scenario. It lets the hub settle, goes through Escape, Up, Return, Return to reach the menu, and opens it. It then points streamingAssetsPath at a fresh temp path that does not exist, so no supporter pack is found. Pressing Tab should log the Steam overlay store page message. The finally block resets the path so other tests aren't affected.